The arithmetic in MaskToolMain is cluttered with explicit float casts that do nothing: the text-position offsets, the widget half-size calculation and the check for whether a widget fits inside the mask hole all cast integer sizes to float before multiplying them by a float. This noise makes the geometry harder to read and review, and it is the kind of thing our code cleanliness pass is removing across the project. I want these expressions written without the needless casts, while text placement and the fits-in-hole result stay exactly as they are today.

Today each of these expressions casts an integer size to float before combining it with a float. Examples are (float)height * 0.5f, (float)width * 0.5f, (float)widget.width * scale.x * 0.5f, and (float)this.m_width * 0.5f + 0.5f in the return of the containment check. In C#, multiplying an int by a float already promotes the int to float. The promotion happens at the first multiplication, and evaluation runs left to right. So widget.width * scale.x * 0.5f converts widget.width exactly where the cast did now, and the result is bit-for-bit identical. The same holds for the negated offsets, -(height * 0.5f + MaskToolMain.TextMargin): the product is already float, so the sum and the negation do not change. The casts are pure redundancy, and I can drop them without touching behaviour.

I am not removing every cast wholesale, because some casts carry meaning. Integer division is the trap. A cast on one side of a division must stay, or the result silently truncates. That is why, in the related cleanup in DB_Curve, the left-hand (float) on rank in the honor calculation stays even though the one on the divisor goes. In this file every operand being cleaned meets a float literal or a float scale before any division, so truncation cannot creep in. The half-pixel slack and the <= comparisons stay exactly as they are. The height and width here are probably ints, but that is worth confirming. If any were already float, the cast was a no-op anyway.

A test should pin the unchanged behaviour. The text offsets for each TextPosition case should come out the same, with an odd width and height so the 0.5 fractions matter. The containment check should still be evaluated for a widget that sits exactly on the half-pixel slack boundary and for one just past it, and the results should match what the current code gives.